When a user turns the my-position toggle on and the location permission request is refused, the map's position display gets switched on even though the toggle snaps back off. Turning the toggle off, or having it reset after a refusal, should always leave the position display off.

Right now the off branch of the toggle's CheckedChange handler calls _mapController.ToggleShowMyPosition() unconditionally. That flips the state rather than setting it. On a refusal, the on branch resets _myPositionToggleButton.Checked to false on the UI thread. That raises CheckedChange with false, and the off branch then flips the display while it is still off, which turns it on. That is backwards from what the toggle shows.

The controller offers a toggle plus GetMyLocationEnabled(), so I guard the flip: toggle only when location display is currently enabled. That makes the off branch idempotent without needing a new setter. A normal switch-off, with the display on, still turns it off. A reset after a refusal, with the display off, leaves it alone. The comments on both branches need rewording to match. A test should refuse permission and assert that the display stays off. It should also check that switching the toggle off while the display is on turns it off.